When a bus route is loaded and its current stop is not one of the route's stops, loading breaks. If no stop has ever matched, it throws. If one matched before, the old stop gets re-added to the list. In that case the route should load cleanly, with no current stop and its own stops left unchanged.

After the matching loop, the code removes CurrentBusStop from BusStopVmList and adds it back at the end, so it draws over the other stops. It then sets ShowStick on it and centres the map on it. If no stop matched, CurrentBusStop is whatever was current before, or null. Remove and Add go through Equals on NaptanId, so a stale stop from another route gets appended to this route's list. A null one gets added too, and then setting ShowStick throws. The cleanest fix is to return early when CurrentBusStop is null, right after matching, so there is nothing to move, mark or centre.

This only helps if matching leaves CurrentBusStop null when nothing matches. That reset probably lives in the loop above or elsewhere and still needs a look. A test should load a route whose current NaptanId is on none of its stops. It should then check that CurrentBusStop is null and that BusStopVmList holds exactly the route's stops, in their original order.